The parameter of GetPpiFromLong is named `num`, which says nothing about what it holds and reads poorly next to the other code around it. Give it a clearer name so the mapping from a raw PPI number to SctpPayloadProtocolIdentifier reads plainly. Behaviour must not change.

GetPpiFromLong takes a long and compares it against 53, 50, 57, 56 and 51. Each match returns one of WebRtcBinary, WebRtcDcep, WebRtcEmptyBinary, WebRtcEmptyString or WebRtcString. The doc comment says any other number throws, and that ReceiveSctpMessage calls this method before its try block. The only issue is the parameter name `num`, which is vague. I'm renaming it to `value`, which fits a conversion helper. I'll change only the identifier and its uses in the comparisons. The constants, the order of the checks and the throwing path all stay as they are.

The method is internal and static, and callers can pass the argument by position or by name. One thing still to check is whether any caller passes it by name (`num:`), because that call would stop compiling. I'd also look at the XML doc comment above the method for a param tag that names `num` and update it if there is one. Since nothing changes at runtime, no new test is needed. The existing tests that map each of the five numbers, and that check an unknown number throws, should still pass.